When the app opens a content item directly from a function code other than the dedicated "…Detail" one, the detail screen does not appear. This happens with links from a push notification or from a deep link. The affected codes include the HOT_ entries for Gelbe Seiten, Branchen, Vereine, Gemeindebetriebe and Bonus, the plain gelbeseite and inserat codes, and the job, job-profile, property and lost-and-found list codes. In these cases users land nowhere useful. Each of these codes should open the same detail view that its "…Detail" counterpart opens, so notifications and links work consistently.

Inside the switch over Gem2GoHttpConnection.Gem2GoFunktion, each feature has two kinds of case. The list codes assign masterListView, for example gelbeseiteListView, jobsListView or inseratListView. The "…Detail" codes assign masterDetailView, for example gelbeseiteDetailView, gemeindebetriebDetailView via amtDetail, immobilienDetailView, jobsDetailView, jobProfilDetailView, fundamtDetailView(null), inseratDetailView and bonusweltUnternehmenDetailView. Codes such as HOT_GelbeSeite, HOT_Branchen, HOT_Vereine, gelbeseite, HOT_Gemeindebetriebe, GetImmobilieDetailList, getJobs, getJobprofile, getFoundbyuserdetail, inserat and HOT_Bonus have no matching case near these blocks. When one of them arrives with a single item to show, probably from a notification payload or a stored link, neither view gets set, and the screen that follows has nothing to display.

The fix is to map each of these codes onto the detail view its content belongs to. C# lets a case label fall through into the next label when that label has no body of its own. So I can stack the new labels directly above the existing "…Detail" label. They then share the same construction and any extra logic, such as the gelbeseiteDetail branch that removes the previous stack entry when a push is running. That clean-up matters most for HOT_ and gelbeseite entries, which likely come from notifications. Copying the body into separate cases would duplicate that logic and let the copies drift apart. I also considered translating the codes into their detail equivalents before the switch, but that would hide the mapping from anyone reading the cases.

The risky part is knowing which codes are already used elsewhere as list codes. gelbeseite, getJobs, getJobprofile and inserat sound like list or fetch operations. If any of them already has a case in this same switch, adding it again is a compile error for a duplicate label. That would surface immediately, but I still need to check each one against the list cases, for example the one that builds gelbeseiteListView. Semantically I am deciding that in this switch these codes mean "show one item". I need to confirm the payload for each code really carries a single item, and not a list that the detail view would then misread.

fundamtDetailView is built with null, and getFoundbyuserdetail will inherit that. This is probably fine, since the detail view seems to load its own data, but it is worth a look. HOT_Gemeindebetriebe joins amtDetail, so it produces a gemeindebetriebDetailView, which matches the Gemeindebetriebe naming.

A test should drive the switch with each newly mapped code. It should assert that masterDetailView holds the expected detail type and that masterListView stays unset. For the gelbeseite group it should also check that the previous-entry removal still runs when a push is active. Existing "…Detail" codes should keep producing the same views they do now.